In the wheel drawing code, the local that holds the wheel's steer angle is called `rad`. That suggests radians, but the value is in degrees and gets converted with MathHelper.ToRadians. The name should say what the value is, so nobody converts it twice or skips the conversion.

The drawing routine copies wh.SteerAngle into a local named `rad`. It then passes that local to MathHelper.ToRadians before building the Y rotation. That call shows the value is in degrees, so the name misstates the unit. A reader could easily drop the conversion or add a second one. This matches the other misleading names being cleared up across the project at the same time, such as KeyJustPressed, fireThresholdSquared and timeLeftinMode.

I'll rename the local to `steerAngle`, matching the property it comes from. I considered renaming it to something like `degrees`, but it is a single-use local. Echoing the source property is the clearest choice and keeps the ToRadians call obviously needed. The rename only touches the declaration and its one use in the world matrix. The rotation order, the 180° flip when `rotated` is set, and the translation terms all stay the same. No behavior changes. A rendering check should show wheels steering exactly as before.